Two helpers in the BOM business layer, InsertDetailCustomer and InsertItemStruct, only hand back a new ID, yet callers must pass that variable in pre-initialised. Their signatures should say plainly that the value comes back out. The compiler should then check that callers never read a stale value.

Today the call sites pass CustomerAutoID to mMMBOMHeaderCal.InsertDetailCustomer and BOMDoorStructID to mMMBOMDoorDetail.InsertItemStruct by ref. The names and the comment near the struct insert suggest both methods produce the ID rather than read one. The comment says the value produced here is what UpdateDetailCustomer receives next. With ref, a caller has to initialise the variable before the call, and nothing forces the method to assign it on every path. That hides the intent and risks a default value slipping through. I am switching the parameters to out in the method declarations, which live in other files, and updating these call sites to match.

I also have to find every other caller of the two methods. Each one will fail to compile until it is changed to out. Any method body that reads the parameter before assigning it will fail too, and that is worth looking into rather than papering over. A test should check that each call returns a new, non-default ID. It should also check that the struct ID passed to UpdateDetailCustomer is the one that was just inserted.